The station's moving series date range comes out wrong. GetMaxDate and GetMinDate on MovingTimeSeriesValue take a MonitoringStation but ignore it, so they return the newest or oldest value across every station. When another station has values outside the requested station's span, its dates leak in. Each call should report only the given station's own moving series.

Right now GetMaxDate and GetMinDate build a criteria query on MovingTimeSeriesValue, order by DateTime descending or ascending, and take one result. The ms parameter is never used, so the result is the extreme of the whole table, and the comments admit as much. The fix is to join to the owning MovingTimeSeries through an alias and restrict MTS.MonitoringStation to ms. Doing it in the query rather than filtering in memory keeps SetMaxResults(1) correct. Matching on the entity rather than the station name also matters, because a name is unique only together with the station type. The TimeSeries lookups that filter by MonitoringStationName in memory get the same treatment and move to an entity restriction in the query. The null result for a station with no moving values stays as it is, and the doc comments need to say that.

A test should set up a namesake station with the same name but the Meteorological type. It should have a Flow series and moving values one day before and one day after alpha's, so both extremes would be wrong if they leaked. Then it checks that GetMaxDate(alpha) and GetMinDate(alpha) return alpha's own values, and that the TimeSeries station queries return only alpha's series.